Several enemy and player scripts have local variables whose names are misspelled or describe the wrong thing. Examples are a prefab held in a variable called "newEnemy" and a misspelled "newDescrease". Elsewhere a farthest-point search uses "closest" names, and a spawn counter is called "maxEnemiesCreated". These names mislead readers. The wanted outcome is that every such variable is named for what it holds, with behaviour unchanged.

In RandomEnemiesManager, the spawn code stores the result of getRandomEnemyPrefab in a variable called newEnemy. It then instantiates that prefab into a variable called enemy, so "newEnemy" actually names the prefab and not the new instance. That is confusing. I'll call it enemyPrefab. In the interval-decrement block, newDescrease is just a typo, and I'll fix it to newDecrease in all three places it is used. Both are purely local renames. The comparison against MinEnemyCreationInterval and the subtraction stay exactly as they are, so the 2.3/0.4 example in the comment still holds.

I'm sweeping the related scripts in the same pass so the naming is consistent. In EnemiesManager, spawmPosition becomes spawnPosition. Its closestIndex and closestDistance become farthestIndex and farthestDistance, which lets me drop the comment that excused the wrong names. The targetPostition typo gets fixed in Enemy and Buddy. The counter in GroundEnemiesManager becomes numOfEnemiesCreated, so it no longer nearly shadows MaxEnemiesCreated. In VRPlayer, rotational becomes horizontal. None of these are public or serialized, so inspector data shouldn't be affected. A quick compile and a play session that spawns enemies is enough to confirm spawn and interval behaviour are unchanged.